The worm's per-frame code in MGWorm mixes two styles. Some lines reach fields through an explicit `this.` qualifier and others use the bare name. This happens even inside a single expression, such as the charge-progress calculation and the body-follow loop. The inconsistency makes these hot paths harder to read and review, and it hides which names are locals and which are members. I want the charge-scaling block and the segment-following loop written in one consistent style, the bare field names the rest of the class already uses. Behaviour must not change in any way.

Right now, while `webber.isLinked` holds, the charge block clamps `actualHealPercent` to `maxHealPercent` and computes `chargeProgress` from it. It then scales every node's container by `initScale + chargeProgress * fatAddScale`. Some of those references go through `this.` and some do not. `actualHealPercent` is bare on the left of the division, while `this.maxHealPercent` is qualified on the right. The body-follow loop behaves the same way. It walks from index 1 to `nodes.Count - 1`. For each segment it takes the point ahead of the previous node, using `headNextY` for the first body node and `bodyNextY` for the rest. It builds a look rotation toward that point and clamps the z angle so a segment never bends more than `maxBendAngle` from the one ahead. Then it lerps rotation and position by `nodeRotaSpeed` and `nodeMoveSpeed`. Nearly every field in that loop carries `this.`, but `nodes[i]` and `nodes[i - 1]` are bare in some places and qualified as `this.nodes` in another.

None of this is a bug. The problem is noise. When half the references are qualified, a reader wonders whether the bare ones are locals shadowing fields, and that check wastes effort in the code that drives the worm's look every frame. I'm going with dropping `this.` rather than adding it everywhere. The surrounding lines, such as `webber`, `healPerSec`, `psChargeLink` and `nodes`, already use bare names, so the minority style is the one that goes.

The one risk in removing qualifiers is a local or parameter with the same name as a field, which would quietly rebind the reference. In these two blocks the working values are all fields: `curBodyPart`, `prevBodyPos`, `targRot`, `targRotE`, `prevNodeRotZ` and `chargeProgress`. I still need to confirm that no local in the enclosing methods shadows any of them. If none does, each name resolves to the same member it did before. The loop bounds, the `i == 1` choice between head and body offsets, the strict `>` test against `maxBendAngle` and the lerp factors all stay as they are. I'll leave the rest of the file alone. This is a readability pass on the two hot blocks, not a sweep, and nothing outside this class needs to change.

Because the behaviour is identical, a test should pin exactly that. While linked, charge progress should rise to 1 and stop there, and node scale should reach `initScale + fatAddScale` and no further. A body segment placed at a sharp angle should settle no more than `maxBendAngle` away from the segment ahead. With fewer than two nodes, the follow routine should return without touching anything.